The import data file popup only understands CSV. When a user picks or drops an Excel workbook (.xlsx or .xls), the binary content is read as text and split into lines, so the import fails or produces nonsense columns. Users keep their address and label data in Excel, so the import should accept Excel sheets the same way it accepts CSV files.

Today ProcessStreamAsync wraps the stream in a StreamReader, reads everything with ReadToEndAsync, and splits on "\r\n" and "\n", dropping empty entries. It then runs ParseCsvLine on the first line for _csvHeaders and on every later line before handing the values to ParseCsvLineToDictionary. An Excel file goes through that same path as plain text, which cannot work. The other importers, the drop view and MainViewModel, have the same problem. So I want one shared helper in FileService that reads the first sheet into rows of cell text, header first. It returns null for any extension other than .xlsx or .xls, so callers can fall back to the existing CSV split. Because the null check happens before the stream is touched, the StreamReader on the fallback path still starts reading at the beginning.

Once both paths produce the same shape, a list of already-split rows, the rest of the method only needs to switch from Length to Count and stop calling ParseCsvLine on rows that are already split. The helper skips blank sheet rows and trims cells, so the "fewer than 2 rows" error still applies. A test should check that an .xlsx file yields the same headers and row dictionaries as the equivalent CSV, that .csv import is unchanged, and that a sheet with only a header row shows the empty-file error.